The file store coclass in the idms20 interop layer exposes only its _IEntity members. Callers cannot read or set its own properties through the class directly: auto-create directory threshold, type mask and subdirectory flag, file store name, default flag, read-only state, OID and storage location. They should be able to, matching the other entity classes that are gaining their own properties.

Right now this class ends with the explicit _IEntity implementations: EntityIDName, EntityTypeCode, EntityTypeName. Nothing past that gives the class's own properties. The new interface definitions being introduced for the coclasses start their own members at DispId 1610809344. Sibling classes such as CPrivilegeClass, CSecurityLabelClass and the connected-user class are getting public virtual extern properties starting at DispId 1610809600. I'll follow that same pattern here. Each property is public virtual extern, with InternalCall on every accessor, and the DispIds run in order from 1610809600 to 1610809607.

I'm not writing managed bodies, since the class stays a pure COM-forwarding shell. Only some properties get setters: AutoCreateDirectoryThreshold, AutoCreateDirectoryTypeMask, AutoCreateSubDirectories, FileStoreName and IsDefaultFileStore. IsReadonly, OID and StorageLocation stay get-only. FileStoreName is typed object[], which is unusual, and I'll keep it as typed. AutoCreateDirectoryTypeMaskEnum needs to exist in the namespace, so I'll confirm it is declared.

I also need to check that the class's default interface declares matching members. Otherwise the DispIds won't line up and late-bound calls could hit the wrong slot. A test should at least reflect over the type and pin down each property's name, type, accessors and DispId.